Nothing in the game starts a QTE stage. The stage assets describe the stage's difficulty, duration, whether it can fail, and its success and fail logic. They do not say what kind of QTE the stage is, such as a single press or a button mash. No sequence action starts a stage either, so content authors cannot trigger one from a sequence. The QTE screen tests work around this by calling the view directly and passing the type by hand. Stages should carry their own type, and sequences should be able to start them, so QTEs can be authored in data and tested the way the game actually runs them.

The QTE screen test opens the GUI and plays the "snap_new" snapshot. It then fetches IQTEStageView from the ServiceLocator and calls ShowQTEStage itself, passing QTEType.SinglePress for qte_door and QTEType.ButtonMash for qte_rope. The stage component comes from a small Stage(id) helper that looks it up in the AssetPool. The type exists only at the call site. The asset cannot express it, and no game code path reaches ShowQTEStage. The test therefore proves the widgets and the success and fail logic work, but it does not prove a stage can be started by content.

The cause has two parts. IQTEStageComponent has no Type, and DefaultQTESystem only hands results back through FinishStage. I'll add a Type property to the interface and to QTEStageComponent, read with GetEnum and defaulting to SinglePress, so existing stage assets without the property still behave as a single press. DefaultQTESystem gets a StartStage(stageId) method that resolves the stage and shows it through IQTEStageView with the stage's own type. A QTEStageAction with a StageId property calls that method and marks itself done right away. The stage's outcome then arrives through the existing "stage.Success" and "stage.Fail" events, not through the sequence.

I could keep the test calling the view and only add the Type lookup, but that still bypasses the sequence path, which is what actually needs proving. Instead the test data gets seq_door and seq_rope, each containing a single QTEStage action. qte_rope declares Type ButtonMash explicitly. qte_door leaves it out and relies on the SinglePress default, so the test covers both the default and an explicit value. The Stage helper becomes Play(sequenceId), which sends the sequence to ActionSequencePlayer. The using directives for Assets.Components, GameComponents and Views are no longer needed in the test, so they go.

Timing changes once a sequence starts the stage. The widget no longer appears synchronously in the same frame as the call. The action runs when the player ticks, and the widget is created after that. So I'll wait two frames after playing seq_door before pressing Mouse0, instead of one. For the rope stage I'll wait until a QTEButtonMashWidget actually exists under qte.WidgetParent before recording the start time. Otherwise the measured duration until "Lost" would include the sequence startup and would not reflect the stage's PreferredDuration.

The lingering check stays as it is: it asks whether the single-press widget is still under the parent once "Won" shows. Waiting for the button-mash widget also confirms that the stage's Type really drove the choice of widget. If the type were ignored, the default SinglePress would appear and the wait would never end.

StartStage needs an IQTESystem registered for the action to find. The interface needs the new method declared, and the action probably has to be registered by the name "QTEStage" wherever sequence actions are resolved. Both still need a look. The vision camera test moves the same way: a Vision action started from a sequence replaces setting private fields through reflection.